The password and error notification mails have two problems. When sending fails, the failure is only written to the log, so callers cannot tell whether the user actually got their new password or whether the error report went out. Separately, the mail message, and the SMTP client used to send it, are never released after sending. An attached file could stay locked and connections could linger. I want both notification calls to report whether the mail was sent, with the reason still logged on failure. I also want the mail and its resources released once each send is done.

Right now `SendEmail` builds a `MailMessage`, optionally attaches the file at `rutaArchivo`, and hands it to `_smtpClient.Send`. Nothing is disposed, so an `Attachment` keeps its file handle until finalization. Both `EnvioCorreoPassword` and `EnvioCorreoError` wrap everything in a try/catch that logs `"error envio -> "` plus the message and then returns nothing. A missing template, where `Find` returns null and `.Valor` throws, looks exactly like a successful send to the caller. That hides a user never receiving a generated password.

I'll wrap the `MailMessage` in a `using` so it and any attachment are disposed after `Send`, including when `Send` throws. I'll also put `_smtpClient` under a `using`. That makes the client single-use: after one send it is disposed, and a second call on the same instance probably fails inside the catch and returns false. Before settling on this, I need to look at how `_smtpClient` is created and whether instances of this class are reused. Creating a fresh client per send inside `SendEmail` may turn out to be the better shape.

For the signatures, I'll change both methods from void to bool: true right after `SendEmail`, false in the catch, with the log line kept. I prefer this to rethrowing because callers currently rely on nothing escaping. Every caller still needs a look so it can act on the result, for example telling the user the password mail failed.

The `rutaArchivo != string.Empty` check stays as it is, so a null path still reaches the `Attachment` constructor. Tests should cover three cases: true on a successful send, false with a logged error when a template code is missing, and false when `Send` throws.